After the group-wise submittal type is managed for a project, the test only checks the return code. Read failures such as an "SQL bank" message can still end up in the baton log unnoticed. The test should fail when the baton messages report such a problem.

The test adds a submittal type code and calls ManageGroupWiseSubmittalTypeForProject. It asserts that the call returns Success and prints the baton messages if it does not. It then reads the project details and checks the GROUP_CODE values in TRANSMITTAL_DETAILS. When the manage call writes its log, both the transmittal side and the submittal side probably read the current group-wise types first, through GetGroupWiseTransmittalTypeForProject and GetGroupWiseSubmittalTypeForProject. If one of those reads cannot find its statement, it may only leave an "SQL bank" message on the baton and still let the call return Success. The return code alone would not catch that.

I want one assertion right after the manage call. It maps the baton messages through ToString and checks that none of them contains "SQL bank". I keep the match broad, not tied to one exact message, so it covers either read. I add a short comment naming both reads so the reason for the check is clear. The later detail checks stay as they are.